Enabling or disabling ASP.NET profiling records its state in the agent settings store under the IIS host process type rather than the ASP.NET one. Anything that reads the stored ASP.NET setting therefore sees stale or wrong state. The recorded state should reflect ASP.NET.

After the registry writes for this profiler configuration succeed, the enable path calls AgentSettingsStore.SetEnabled with true and the disable path calls it with false. Both pass ProcessType.IISHost. This configurator handles ASP.NET, so the value lands under the wrong process-type key. An ASP.NET lookup probably misses it, and an IIS host entry may be flipped even though nothing was done to IIS host. The fix is to pass ProcessType.AspNet in both places. Changing one call and not the other would leave enable and disable out of step.

The ordering stays as it is. Per the existing comment, SetEnabled runs only after every registry write has succeeded, so a throwing write leaves the stored state unchanged. Entries already written under IISHost will probably linger; I still need to check whether anything migrates or clears them. A test should enable, then disable, and assert that the store's AspNet entry changes each time while IISHost stays untouched.